The level loader in Level is hard to read. Its locals are named t and temp, and one local is called transform, which hides the component's own transform property inside the method that places objects and attaches node children. Anyone maintaining the loading code can mistake which transform is being parented. I want these names to say what they hold, as in the rest of the gameplay scripts, with no change to how levels load.

The loader reads Levels/number as a TextAsset into a local named t and wraps its text in myFile. It then reads records until *ENVIRONMENT*. Each record goes through PutObject, whose result is stored in a local called transform. When isNode is set, later records up to *NODE* are parented to that object's first child. The name transform shadows MonoBehaviour.transform, so the call transform.GetChild(0) looks as if it refers to the Level component's own transform, but it actually means the object that was just spawned. PutObject keeps the pooled GameObject in temp. I'll rename the three locals after what they hold: levelAsset for the loaded asset, placed for the spawned object's Transform, and go for the pooled GameObject. Keeping it to renames leaves the logic alone, which matters because a rename is easy to review. The same cleanup goes into the other scripts at the same time.

The main risk is missing one use of the shadowing name. If one remained, it would quietly bind to the component's own transform and parent nodes under the Level object instead of under the moving bar. So every use of the old local inside the node loop has to move to placed. A check should load a level that has node records and confirm the children still end up under the bar's first child at local zero. It should also confirm that yMax and the placement of ordinary objects are unchanged.